The pancake test currently drives the toss with a keyboard shortcut, so it never exercises how players actually flip: flicking the mouse or finger. I want the test to flip by dragging, and to show that a hard flick earns a Great Flip while a gentler one scores fewer flips and less, with the final score reflecting both tosses.

Right now the test calls Toss(KeyCode.Alpha0), runs for 3 seconds, and checks a score of 40 with "4" shown in FlipChallenge/Flips. That only touches a debug path, so a break in the drag-to-flip input would go unnoticed. I'll add a small static Flick helper that goes through Program.Mouse with a down at (384, 600), a drag to the target Y, and an up there. Keeping X fixed and varying only the end Y lets each call state how hard the flick is. Flick(0) drags all the way down and should still give 40 points and four flips. I'll also assert that PancakeHUD/BonusText reads "Great Flip!!" so the bonus path is checked directly.

Next comes Flick(256), a shorter drag, which should take the score to 60, so about 20 more points. I'm probably relying on that toss landing without a Run between, which might be fragile, and I'll check the timing. The burn-and-end part stays as it is, but the ended score becomes 60 while the bonus count stays 1, which shows the gentle flick did not count as a Great Flip.